The FOSQ subscale calculations (activity level, vigilance, intimacy, general productivity, social outcome) each recast `Data` to `FOSQData` with `as` before reading its questions, even though `Data` already exposes `Questions`. The casts add noise and quietly turn a wrong type into a null dereference. The wanted outcome is the same scoring behaviour, with these calculations reading the questions straight from `Data`.

Each subscale method on this FOSQ class resets its counter, checks `IsValid`, then writes `FOSQData questionnaire = (Data as FOSQData)` and iterates `questionnaire.Questions`, switching on `QuestionNumber`. The same pattern repeats five times. Because `Data` can be iterated directly as `Data.Questions` (the same move works in the sibling class's `CalculateScore`, which drops its `QuestionnaireData` cast), the local variable and the `as` cast do nothing useful. Worse, if the cast ever failed, `as` would yield null and the loop would throw a bare NullReferenceException rather than fail at compile time. I'm assuming `Data` is already typed as `FOSQData` (or a type exposing `Questions`) in this class. That is probably true given the sibling change, but I still need to check the declaration.

The fix is to loop over `Data.Questions` in all five methods and leave the `IsValid` guard, counter resets, and switch bodies exactly as they are. That way the scoring and counts do not move. I'd rather not keep the cast and add a null check, because the static type already guarantees the shape. A test should feed a known set of answers and check that each subscale score and count matches the values produced before the edit, including the case where `IsValid` is false.